When an officer approves or rejects a festival loan that another officer has already processed, the app still says "Record approved." or "Record rejected." even though the server refused the action. The officer should see the server's refusal message instead.

Today every approve and reject path in the festival loan screens awaits DoAction and throws the result away. It then shows a fixed success alert. These paths are the list's swipe menu items, the bulk btnReject over checkedItem, and the detail page's buttons. So a stale action, where the record's status has already changed on the server, looks like it worked. The fix is to keep what DoAction returns and branch on r.Result.Status against StatusCode.Success. On success the usual text shows; otherwise r.Result.Message is shown. I'd rather show the server's own message than invent client-side wording, because the server knows why it refused. The detail page needs the Response namespace imported for StatusCode. Its OnSucceeded call still fires either way, which I should probably look at separately.

The test should pin down two paths. The first is the bulk reject after checking a row. The second is a swipe reject. Each one changes a loan's status in the store after the list has loaded. Each then expects the alert "The record has already been processed." with an OK button. Answering OK between them closes the first dialog.